Writing or deleting a document in the app's docstore fails with a Bad Request whenever the URL carries a query string, such as a cache-busting "?v=2". These requests should act on the same file as the plain URL. Clients often add such parameters, so both operations must accept them.

Both handlers pass request.RawUrl directly to TryGetDocstorePath. The first one is probably the POST handler, and the other is Delete. RawUrl includes everything after the '?', so the path check rejects it, or it would resolve to a file name that contains the query. I want to cut the query off before the path is resolved, using a small helper that returns the part of the raw URL before the first '?'. Both call sites should use it. Switching to request.Url.AbsolutePath is the obvious alternative. I would rather keep RawUrl, because TryGetDocstorePath is probably written around its encoding and normalisation, and changing it could affect paths that work today.

For edge cases, a bare trailing '?' and an empty query should give the same path as the plain URL. An encoded %3F stays part of the path. The GET path still needs a look to confirm it already handles queries. The test should post to the URL with "?v=2", read the content back from the plain URL, then delete with "?v=2" and assert that note.json is gone from the docstore.